When a partitari print is run for several companies, the anomalies found in the later companies do not reliably reach BSCGPART.log. An example is a registration with an unexpected causale. The log should cover the whole run, so the user can see every problem found across all the selected companies.

Today LogWrite blanks strLogFile at the top of every call. Only the START branch sets it again, to BSCGPART.log in oApp.Dir, and empties the file unless bAppend. So any later call, including STOP, runs with an empty path. Once one company's part is finished, the log no longer knows where to write. Lines produced for the next company, such as one for DEMO2's registration with causale 99, probably never reach the file. What the other actions do with an empty path still needs a look. I could re-issue START for each company with bAppend. But START also zeroes nCountLog, so that would throw away the running count. The simpler fix is to stop clearing the path, so it stays set from START until the next START.

STOP then only ends a company's part, and the log stays available for the next company. I'll update the summary to say so. A test should run a print over DEMO and DEMO2, give one DEMO2 prinot row causale 99, and check that BSCGPART.log contains the line for conto 3002, registrazione 1, dated 20 January 2026, with causale 99. That multi-company test now also goes through a printer choice, so it will pick "Ufficio" in the lookup.